Several touch-trigger scripts start by declaring a local boolean that is always true, under an unclear name such as neue0, and then compare flags against it. That makes simple checks like "player is mid-animation" harder to read. Compare against the literal true directly, with behaviour unchanged.

In this script's OnMouseDown, a local neue0 is set to true and never reassigned. The loop keeps polling while once is false. Inside it, the check asks whether the player is within 0.5 units on x and whether PointGo2.MidAnimation equals neue0. Because the variable is a constant true, the comparison is really MidAnimation == true, but a reader has to trace the local to see that. I will drop the local and compare against true directly. That keeps the expression form the same and the meaning identical, and it is the smallest step. Simplifying all the way to a bare MidAnimation would also work, but that can wait.

The same pattern shows up in IfTouchDoorGoLevel, IfTouchPlayAnimation, IfTouchDoorElecDown, FirstCamera, LongTouchEp4 and ControlMainCameraAndPlayer. I'll apply the same edit to each so they stay consistent. Nothing about the polling, distance threshold, audio or once flag changes, so a test only needs to confirm that a tap still plays "secretpic" when the player is near and MidAnimation is true, and that it does nothing otherwise.